The frame compiler and its sibling component compilers are full of writer.Write((int)0), writer.Write((int)1) and similar calls where the cast does nothing, because the literal is already an int. In the frame serializer alone, twenty-one zero placeholders carry the cast. The noise makes the fixed-layout write sequences harder to read and review, and it suggests that the casts matter when they do not. The casts should go wherever they are redundant, and every compiled output file must stay byte-for-byte identical, since the runtime reads these fields by position.

Today the frame serializer writes twenty-one zero ints ahead of the back color, then the visible flag, a 1 and a 0. It then branches on ScreenType. Both the Dialog and BaseScreen branches start with 1001 before PageCode. Every one of those literals is wrapped in an explicit (int) cast. The same pattern recurs in the other compiler classes: scale min/max placeholders, the HasMacro zeros, the language/image header words, and a (Int32)0 in the curve writer. In C#, an undecorated integer literal that fits in int is already typed int. So the cast changes neither which Write overload is chosen nor how many bytes go out. That is the whole point of the cleanup.

The one thing I have to be sure of is overload resolution on the writer type. Some of these writers are probably not plain BinaryWriter, since WriteAlignment exists. If a writer type lacked a Write(int) overload and relied on an implicit conversion, the bare literal would still bind exactly as the cast version did, because the cast yields the same type. So the behaviour cannot diverge. Still, I should confirm each writer exposes Write(int) so the 4-byte layout is unquestionable. I am deliberately leaving casts that do something, or that sit on non-literal expressions such as (int)languageTable.Rows.Count. Those are a separate judgment and are not part of a literal-only sweep. The comments that explain fixed slot counts stay in place, because the count of writes is what matters, not their spelling.

I will apply the same edit across all the compiler files that follow this pattern, so the codebase is consistent rather than half-converted. A test should compile a representative project containing a dialog, a base screen, a main frame, scales, text/image items and a language-bearing button. It should then assert that the output is byte-identical to output produced beforehand. This pins both the field count and the 4-byte width of every placeholder.